In the chat client's SearchForUsers, the local list holding the results is named as if it held user IDs, yet it holds full APIUserInfo objects. The misleading name makes the method harder to read and maintain. It should be renamed to reflect its contents, with no change in behaviour.

SearchForUsers builds a List<APIUserInfo> called userIds. It takes one of two branches depending on whether schoolId is -1. In each branch it stores a returned user in SQLite through InsertOrReplace with UserInfo.FromWebResponse only inside an inner block, appends every APIUserInfo object to that list, and returns the list. The name userIds suggests a list of longs or identifiers, which is wrong, and a reader could misjudge what the method returns. I'm renaming the variable to users in its declaration, in both Add calls, and in the return statement.

The change is purely local. It alters neither the public signature nor the persistence calls, so callers need no updates. An existing test, if there is one, should still pass unchanged. The behaviour to keep pinned is that both branches return the full APIUserInfo objects in order and cache them in the same way.